When a class officer is edited in the class-officer screen and a different start year (Từ năm) is chosen, saving reports "Bạn đã cập nhật chức danh thành công !" but the stored record keeps its old years and title. Users believe the change was saved when it was not. Editing an officer should update the existing record with the newly picked years and role, and a test should confirm it.

In frmCanBoLop's save path, the edit branch (mEdit and not mAdd) calls Update_CanBoLop. It locates the stored row by ID_sv, a start year, and the old ID_chuc_danh taken from tblCanBoLop(i). The start year it passes is objCBL.Nam_bat_dau, though, and objCBL already holds the value picked in cmbTu_nam. Once the user changes Từ năm, the lookup key no longer matches the stored Nam_bat_dau. The update then matches nothing, so neither the years nor the title change. Nothing reports the miss, so the success message still appears. The fix is to take the lookup year from the row's original data, CInt(tblCanBoLop(i)("Nam_bat_dau")), the same way the old role is already taken, and leave objCBL to carry the new values. I'll also update the comment to say that both the role and the start year identify the record. I'm assuming Update_CanBoLop uses the second year argument only as a key, which still needs a look.

The test seeds one officer for 2025–2026, opens screen 225, selects the class, and ticks the student. It then sets Từ năm 2026 and Đến năm 2027 in the dialog and saves. It asserts the success message and, more importantly, that the stored years read "2026-2027". Keeping the year unchanged already worked, so the test has to move the start year to catch this bug.